On Mono, the mask grid in the chart window does not check entries properly. When a user types a pair into the new row (a value in the first column, then Tab or a click into the second), the check runs against the wrong cell or against a value not stored yet. As a result, valid numbers such as "-30" can be rejected, and bad text such as "abc" can slip through or land on the wrong cell. Each cell the user leaves should be checked on its own value, and only that cell should show the error.

Right now GrilleMasque_CellEndEdit checks GrilleMasque.CurrentCell. It treats the cell as wrong if its value is empty or Nothing, or if CDbl fails on it. When it fails, it shows the "La cellule doit contenir une valeur…" message box, clears the value and sets ErrorText. That only works if, when CellEndEdit fires, the edited value is already stored and CurrentCell is still the edited cell. Under Mono, a value typed into the new row is committed only after the event returns, and by then the current cell has moved to the next cell. So the handler reads a cell the user has not typed in, or a value that is still empty.

I plan to keep the handler short. It will grab the edited cell by e.RowIndex and e.ColumnIndex and queue the check with BeginInvoke, so the check runs after Mono has finished storing the value. The check itself moves into a routine that takes the DataGridViewCell and works on its Value and ErrorText, not on CurrentCell. Checking right away but by index would fix the wrong-cell problem, but it could still read the value before it is stored. Deferring the check fixes both problems. Empty and Nothing still go down the error path. Deleting or re-adding rows between the event and the queued call probably needs no special care, because the cell is captured as an object and not as an index.

The existing test sets Value directly and invokes OnCellEndEdit by hand, so it skips the real editing path. I'll rewrite it to act like a user. It will BeginEdit on a cell, set EditingControl.Text, then move CurrentCell to the other column. First it types "-30" into column 0 and expects no message, the value kept and no error. Then it types "abc" into column 1 and expects exactly one message, a Nothing value and error text on that cell. Finally it types "12" into column 1 and expects the error to clear.